Keyboard movement of the crosshair trails the player's key presses by a frame. It should respond the same frame the key is pressed. Only gamepad movement should keep that lag. Keyboard play then feels as responsive as it should. The same lag affects the plane game and needs the same fix.

Right now `kState` gets filled with `Keyboard.GetState((PlayerIndex)i)` inside Update's per-player loop. This happens after HandleInput has already run for that frame. So when HandleInput reads `kState` to move the crosshair, it sees the previous frame's keys. That is the one-frame lag the doc comment admits to. `input.CurrentKeyboardStates[i]` already holds a fresh snapshot for this frame, so the simplest fix is to assign `kState` from it at the top of HandleInput's loop for each player. The poll in Update then goes away. Moving the Keyboard.GetState call into HandleInput would be the other option, but it would query the device a second time. It could also disagree with what InputState saw for pause and the other checks.

Pad states still come from Update, so pad lag stays. The comment should now talk about pad states only. The plane game has the same pattern. There the assignment belongs after the `isAlive` skip, because dead planes ignore input. A test should press a movement key and check that the crosshair moves in that same step, not the step after.